When a prompt asks for a non-blank value, such as a summary, and navigation is busy, the prompt loop spins without yielding. This starves the UI thread, so the navigation in progress can never finish and the app hangs. The loop should wait politely until navigation is free and then prompt.

The loop keeps going while result.Ok is true and result.Text is blank. Inside, it only prompts when AppInfo.IsNavigationAvailable() is true. When that is false, nothing in the body changes result, so the loop re-checks at once. Since this runs as async code on the UI thread, that is a tight busy-wait with no await. The navigation that would make IsNavigationAvailable true again likely needs that same thread to complete, so the loop probably never exits. The comment already admits the loop "spins".

The smallest fix is an else branch that awaits a short Task.Delay(100). That yields the thread and still polls until navigation frees up. Leaving the loop or dropping the prompt would break the rule that a value is always asked for. The attachment summary loop in the service page has the same shape and needs the same else branch. Its comment and the comment here should say "waits" rather than "spins". A test should make navigation unavailable, release it after a while, and check that the prompt then appears and the loop exits on cancel or on non-blank text.